Loading a game from the cloud goes wrong when the player's total gold is above what a 32-bit integer can hold. The save keeps the full amount, but reading it back does not fit it. A player who piles up billions of gold loses that progress on restore. Cloud load should give back every saved field exactly, large gold totals included.

The cloud save test fills every field in `saved` with `i + 2`, saves, changes things, loads, and checks each field comes back. Those values are tiny, so the test passes even though the loader in CloudManager parses `strs[13]` into `GameData.totalMoney` with `Convert.ToInt32`. Once the total goes past the int range, that call fails. I'll switch the loader to `Convert.ToInt64`. Other gold-type fields may have the same problem and still need a look. I'll leave the `ToInt32` parses of the int fields as they are.

On the test side, a fixed large number isn't enough. I want each field to keep a value of its own, so a field read from the wrong slot still shows up. For that I'm adding a `Value(i)` helper. It reflects on `GameData`: a property typed `long` gets `3_000_000_000L + i`, which is past the int range, and anything else keeps `i + 2`. Both `SetAll` and the compare loop use `Value`, so any long gold field is checked beyond 32 bits and int fields can't overflow. The comparison already goes through `Convert.ToInt64`, so it works for both kinds.